In the form builder, deleting a control and then adding a new one can give the new control the same ControlID as one that still exists. Deleting the new control afterwards then removes the wrong definition. Each new control, including copies, needs an ID that no existing control has.

Right now FB_Panel gives a new control ControlID = FP_FormDefinition.Controls.Count + 1. It does this in three places: the add path that runs after the dialog, the two-definition path that adds a label plus its control, and the copy path in RMCH menuItemCopy_Click. Count-based IDs only work while the IDs have no gaps. Take controls 1 and 2 and delete control 1. The next add gets ID 2, which is already in use. Delete Control looks up its control by ID, so deleting the new control can hit the old one. I plan to add one shared helper that returns one above the highest existing ControlID, with 1 for an empty form. All three callers will use it. Reusing the lowest free gap would be another option, but that could let stale references match. Taking the maximum is simpler and keeps the label and its control consecutive, because the label is added before the second ID is computed.

The test should start from a panel with a button and a text box. It should delete the text box, add a new text box, and delete that one through its menu. It should then assert that only eaformsbutton remains in the form definition.